The Facebook offline-events channel code is out of step with the shared Resonance enums. It still refers to data types, decision operators, criterion operators and an execution status by names that the common libraries probably no longer define, so this plugin is unlikely to build alongside the other channel plugins being brought into line. Please update it to the current enum names. The tracking tables, document definitions, 30-day lookup filters and the status check that decides the flag passed to StateImportData must keep working exactly as intended.

This file builds two tracking stores, the offline-event table and the invalid-event table, each with a relational version and a document version. It writes a row per send with ChannelExecutionID, DateSent and ChannelID. Later it reads back rows for the current channel execution that were sent within the last 30 days. Every place that touches DateSent uses ColumnDataType.Datetime: the insert constants, AddColumn, and the DocumentElement definitions. The document filters use DecisionAttributeNumericOperator.Equal and GreaterThan. The relational filters use CriterionOperator.GreaterThanOrEqual. The StateImportData branch compares ExecutionStatus against ChannelExecutionStatus.Executing.ToString().

The other channel plugins are being moved to one vocabulary at the same time. UrbanAirship goes from Text and Int to String and Integer, and from GreaterThanNumeric to IsGreaterThan. Marigold goes from Greater to IsGreaterThan, from GreaterThanOrEqual to GreaterThanEqualTo, and from None to NoDeduplication. LiveRamp goes from Boolean to Bool and from StringFixedLength to String. So the names the shared enums expose are probably DateTime, IsEqualTo, IsGreaterThan and GreaterThanEqualTo. This file still uses the older spellings. I'll use those names everywhere instead of adding aliases or a compatibility layer. The other plugins take the same direct route, and aliases would only keep two vocabularies alive.

The key rule is that every rename keeps its meaning. Equal becomes IsEqualTo for the ChannelExecutionID and ChannelID items. The DateSent cutoff stays strict, as IsGreaterThan. The relational DateSent criterion stays inclusive, as GreaterThanEqualTo. The comments here already say the document path compares against UtcNow with a strict comparison while the relational path uses local Now inclusively. I'm not changing either cutoff in this pass. I only need each side to keep its own comparison and not pick up a different one through a careless rename. DateSent must be DateTime in all three places per store, and must match between the insert, the table definition and the document definition. Otherwise the column type and the inserted constant would disagree.

The status check is the one spot where the mapping isn't just spelling. The comment says StateImportData gets true only while the activity is still executing. The current enum member for that state appears to be ContactsSent. Before switching the comparison, I need to confirm in ChannelExecutionStatus that ContactsSent is the value recorded for an activity that is still in flight. The ExecutionStatus string written elsewhere must also match ContactsSent.ToString(). If the meaning is different, the flag would flip for the wrong activities, which would change how suppression and import state are handled. The comment may need rewording to name the status.

Beyond this file, any remaining references to the old member names in the Facebook channel need the same treatment. Callers that build these tracking tables, such as migration or setup code, should also be checked for leftover Datetime usages. Values already stored are unaffected, because only the enum used in code changes, not the column names or the DB types that GetDatabaseType returns. That last point depends on GetDatabaseType mapping DateTime the same way it mapped the old name, which I should check.

A test should pin down several things. Both tracking tables declare DateSent with ColumnDataType.DateTime and the same database type as before. The document definitions type DateSent as DateTime. The lookup filters produce equality on ChannelExecutionID and ChannelID, a strict greater-than on DateSent in the document path, and greater-or-equal in the relational path. An activity whose ExecutionStatus equals ContactsSent gets true passed into StateImportData, and any other status gets false.